Right-clicking a keyword in the notebook does nothing today; only left clicks and hover are handled. A right click should open the diary's context menu at that keyword. The menu should get the keyword's story data and the story, so it can act on that word.

In keywordInterface's mouse handling, a left button release calls click(). In every other case the code runs the hover path: the image or text highlight, then BrowserController.searchScreenOver. A right button release gets no special treatment, so the notebook has no way to open a per-keyword menu. I plan a new else-if branch for Input.GetMouseButtonUp(1), placed before the hover branch. It calls a virtual showMenu(). That gets the DiaryMenu object through main.getObject and calls its DiaryMenuInterface.show with the keyword's transform.position and a Hashtable of info.

For that table I copy every entry of sc.getKeywordInfo(id) into a new Hashtable instead of passing the story's own table. showMenu may then add or change entries, such as "word" (the shown text) and "storyController", without changing the story's keyword data. getKeywordInfo may return null for an unknown id. In that case the table holds only word and storyController. DiaryMenuInterface and the DiaryMenu scene object still need a look to confirm they exist and what show expects. A test should right-click a diary keyword and check that the menu opens at the keyword with the right word and story. It should also check that the story's keyword table is unchanged afterwards.